The `DataManager` list of received invoices is named with a typo (`factrurasIngresadas`). Several handlers also carry sloppy names, such as the `_string` parameter on the `RespuestaConsulta` methods and misspelled locals elsewhere. Please clean up these names across the project so the code reads correctly and consistently and is easier to search and maintain. Runtime behaviour should not change.

In `FacturaHandler`, three navigation methods read `DataManager.Instance.factrurasIngresadas`: `ActualizarBotonesNavegacion`, `CargarDocumentoAnterior` and `CargarDocumentoSiguiente`. Each one finds the index of `facturaConsultada` in that list to decide which buttons to show or which document to load. `RespuestaConsulta` takes a parameter called `_string` and writes it to `Output_Text`. The misspelled field is declared in `DataManager`. It is also used by its `ObtenerFacturaIngresadaPorId`, by `ApiController` (which assigns it from the API response), and by `FacturasNegocioHandler`. Renaming it is the whole fix. A compatibility alias would keep the typo alive for no benefit.

The field is public on a MonoBehaviour, so Unity serializes it. The rename probably drops any values stored under the old key, but the list is filled at runtime by `ApiController`, so losing them is likely harmless. Every reference has to change together or the build breaks. I'll search the whole project for `factrurasIngresadas`, including files I'm not otherwise touching. Renaming the `RespuestaConsulta` parameter to `mensaje` is purely local. I'll give the same treatment to the other handlers that have it, plus the `ColabroadoresActuales` and `GetCostoCostoUltimaFactura` typos. That last one is public, so its callers still need a look. Nothing should behave differently. A test should check that navigation indexes and button visibility match what they were before, and that the project compiles.